The view-joystick code in ViewController is hard to follow. The stored rotation field and the temporary that holds the clamped vertical angle have cryptic names that say nothing about what they hold. Anyone reading the clamping logic has to work out from context that it is the camera's pitch being limited. I want these two names to say plainly what they are, so the code is easier to maintain. Behaviour must stay exactly the same: same clamping, same resulting rotation.

In the joystick update, the stick offset is scaled by the "Speed_Views" preference. The y component is negated and added to spoty. That sum, held in a local called sd, is clamped to 30 and -10 when View_limit is set, and otherwise to plus or minus viewConstraint. The result then goes into the field b_01_q through its eulerAngles, together with stickPosition.x + spot as yaw and 0 as roll, and that field is assigned to transform.rotation. The field is first set from transform.rotation during setup. The comments already call this value pitch, but the names do not match, so the reader has to translate.

I am renaming the field to viewRotation and the local to pitch, and changing nothing else. The field is not public, so the rename should stay inside this class. I will still search the project for any reflection or string references before I rely on that. The neighbouring b_01_y field is just as unclear. I am leaving it alone here because I have not confirmed how it is used, and I want this to stay a pure rename with no risk to behaviour.

The edge cases are the existing clamp boundaries. The checks use >= and <=, so a value exactly at 30, -10 or ±viewConstraint stays where it is. The View_limit branch takes precedence over the general constraint. A check afterwards should confirm that dragging past each limit still pins the pitch at that limit, and that the final rotation still has zero roll.